Three camera behaviours are wrong. When the intro is replayed from beside its last transition point, it can give control back before the rig has travelled the remaining way to the final view. After a race death parks the rig and stops it following, a revive leaves the camera parked instead of bringing it back to the player. A Follower turning the rig across north, for example from 350 to 10 degrees, treats the turn as nearly a full circle, so its speed and finish are off. Each should behave correctly and be covered by a test.

FollowerTime builds baseDistance by adding up the gaps between consecutive transitionPoints, but it never adds the final leg from the last point to its own transform. With a single transition point the loop adds nothing, so the total distance ignores the actual travel. The intro's progress is then measured against a length that is too short, and control can come back early. I am adding that last leg to baseDistance. The test keeps only the last point, places the rig one unit above it, re-enables the intro and runs it. It then checks that Player.activate is true and that the rig sits on the intro's transform.

Follower measures rotation as the magnitude of the difference between two eulerAngles vectors. For 350 and 10 degrees on Y that gives 340, not 20, and wrapping on other axes adds more noise. I am switching both the per-frame measure and baseRotation to Quaternion.Angle, which always returns the short turn. I could wrap each euler component with Mathf.DeltaAngle, but that still sums per-axis values that do not describe one rotation, so the quaternion angle is cleaner. FollowerTime already computes baseRotation this way. The test builds a bare rig at 350 with a tagged main camera under it, plus a Follower target at 10 with a small curve and rotSpeed 30. After 150 frames it requires the rig to be within 0.1 degree of the target.

For the revive, FollowCharacter.OnRespawn only repositions the camera while the component is enabled, and a death disables it. I am also letting it reposition when there is no col, which probably means it is the main camera's follower rather than a trigger area. That keeps trigger areas on the reactivate path. CameraFollow.OnRespawn adds a raw world offset, so I am passing the offset through the follower's TransformDirection to keep it in the rig's frame. I still need to check whether that matches the (4, 2, 0) offset the test expects.

The revive test starts a run and calls MyPlayerDied. It asserts the rig ends up more than 30 units from the player, then stops the respawn and waits three frames. It then asserts the rig is within 1 unit of the player position plus (4, 2, 0).